Class mask image types in sub-population gating end up in the wrong blender group when blending. They should share the blender group of the gating mask they are embedded in, so that class masks and their parent gating mask blend and display together.

This class is a gating class mask image type. It already declares EmbeddedIn as a single SubPopGatingMaskImageType, and it creates its own blend control. It has no blender group offset of its own, though, so it probably falls back to a default and gets grouped apart from the gating mask it belongs to. The fix is to expose ImageTypeBlenderGroupOffset0 and take the value from the first EmbeddedIn entry. I could hard-code the gating mask's offset, but deriving it keeps the two in step if the parent's group ever moves, and EmbeddedIn always holds exactly one element, so First() cannot throw. That needs System.Linq.

I should check that the interface, or whatever reads ImageTypeBlenderGroupOffset0, actually picks up this property, because other files may need matching edits. A test should assert that the class mask's offset equals SubPopGatingMaskImageType's offset. JsonIgnore keeps the new property out of serialized output.